Multi-packet records are sometimes reassembled when packets are missing. When the last-index packet arrives, the record is built from whatever has been stored, so gaps are silently skipped and the record comes out shorter. Separately, channel counts are looked up for the currently selected device rather than the device this model belongs to, so indexing can go wrong when they differ. Both should use correct, complete data.

Right now, reassembly fires as soon as a packet with `_packIndex == _totalPackNum - 1` arrives, whether or not every index is present in `multPcak`. The copy loop also runs `i` from 0 up to `multPcak.Values.Count`. With a gap, the count is no larger than the highest index, so the tail packets are never reached, and the record is both short and truncated. I'll require `multPcak.Count == _totalPackNum` before assembling. I'll also loop to `_totalPackNum`, keeping the `ContainsKey` check, so each index is copied in order. If the last packet arrives before an earlier one, the condition fails and nothing is built. Whether a late earlier packet can still trigger assembly depends on the check only running on the last index, so I should look at how that path and the dictionary's clearing behave. A test should feed packets with one missing and confirm no record is emitted. It should also feed out-of-order complete sets and confirm the bytes come out in index order.

The channel loop reads `DicDSPParamConfig[DevManager.CurrentDemo.DemoIP]`, while the channel lists are built for `DemoIp`. The existing comment already warns these must match. Using `DemoIp` directly removes that dependency on global selection.